Reading a worksheet is slower than it needs to be whenever many cells hold untyped decimal values. For each such cell the reader looks up its cell format, searches the workbook's custom number formats and runs two regular expressions, all to decide whether the cell has a date format. The answer depends only on the cell's style, so the same work is repeated for every cell that shares that style. The aim is to make this per-cell check cheap on large sheets while keeping exactly which values are read as dates and which stay as plain text.

Today the sheet reader builds two lists before the cell loop: the stylesheet's CellFormats and its NumberingFormats. Inside the loop, each untyped value that matches decimalRegex gets a full check. The code takes the cell's StyleIndex, finds that CellFormat to get its NumberFormatId, does a linear FirstOrDefault over numberingFormats to get the format code, strips quoted literals and bracketed sections with a Regex.Replace, and then tests the result for a "d" or "y". Built-in ids 14 to 17 and 22 also count as dates. All of this depends only on the style index, so sheets with thousands of decimal cells in the same few styles redo identical string and regex work.

The fix is to decide once, per CellFormat, whether it is a date format, and keep the answers as a list of bools indexed the same way as the cell formats. In the loop, the check then becomes c.StyleIndex != null plus ElementAtOrDefault on that list. ElementAtOrDefault gives false when the index is out of range, which matches the current behaviour. At present an out-of-range index makes fmtId 0, with no built-in match and an empty format code, so the answer is false. A missing StyleIndex also stays false. I could memoise lazily in a dictionary keyed by style index, but workbooks usually have few cell formats, so computing them all up front is simpler and costs little. The NumberingFormats list is still needed to build the table, so it stays. The old CellFormats list is no longer needed on its own.

One detail needs care. When the stylesheet has no CellFormats, the old code fell back to an empty list, so every cell resolved to false. Falling back to Enumerable.Empty gives the same empty table. The format id still defaults to 0 when NumberFormatId is missing, as before. The comment describing the date rule belongs next to where the table is built, and the comment in the loop can be shortened.

Tests should pin down that the results are unchanged. A fractional value with built-in format 14 or 22 becomes a date. A custom format whose only "d" is inside quotes or brackets is not a date. A price-style fraction stays as text. Whole numbers stay as text. A cell with no style, or with a style index past the end of the formats, stays as text. A workbook without a styles part should read without errors.